In the diagram window, a traffic stream's right-click menu lists the control types (signalised, signalised give-way, give-way bottleneck, give-way, bottleneck, unrestricted), but picking one does nothing. Choosing an item should set the stream's control type and leave that item ticked the next time the menu opens.

The stream menu items have no Click handler, so choosing one never touches the stream. A link already has a ControlTypeChanged handler, and UpdateTrafficStreamControlMenu ticks a stream item from the stream's three flags: IsSignalControlled, HasRestrictedFlow and IsGiveWay. I'll write one shared handler for all six items, modelled on ControlTypeChanged. It gets the stream through ViewObjectTrafficStream.FindFromObject on ctxArmSegment.Tag, logs the change and sets the three flags from whichever item was the sender. Then it calls RaiseRefresh so the diagram redraws. Each item maps to its own flag combination, and unrestricted clears all three flags.

The test goes in DiagramWindowTests. It puts the first stream's view on ctxArmSegment.Tag, clicks the give-way item, and checks that IsSignalControlled and HasRestrictedFlow are false and IsGiveWay is true. It then calls view.PrepareContextMenu and checks that give-way is ticked and signalised is not, so the write and the tick logic agree.